The WAV export code is cluttered with casts that add nothing: values already of the target type are re-cast before being written, and there is a `using DalroTix` directive inside the `DalroTix` namespace itself. These trigger redundant-code warnings and hide the casts that do matter. Tidy this up so the file reads clearly, while producing exactly the same bytes on disk as today.

The writer builds the RIFF header by hand through a `BinaryWriter`. Several values are cast to the type they already have: the literal 16 to `Int32`, `byteRate` to `Int32`, `blockAlign` to `Int16`, and `dataSize` to `Int32` before doubling. The cast on `dataSize` only applies to `dataSize` before the multiplication, so it never did anything. Since `BinaryWriter.Write` picks its overload from the static type, dropping these casts leaves the byte width unchanged. The `using DalroTix` line is also redundant inside that namespace. I keep the casts that narrow, such as the `(Int16)1`, the channel count, and the trailing `(Int16)16`.

The risky ones are `WaveformFrequency` and the per-sample `waveform[i]`. The `byteRate` assignment would compile even if `WaveformFrequency` were an `Int16`. In that case an uncast write would emit 2 bytes instead of 4 and corrupt the header. So before I remove that cast I need to confirm the property is `Int32`. The same goes for the indexer: the sample comment needs to change, and the cast can only go if the indexer returns `Int16`. A test should compare the exported file byte-for-byte, header included, against the output before the cleanup for a multichannel waveform. The drag-drop cast elsewhere gets the same tidy-up.